The sump depth rule stores each structure's sump depth under the translated rule resource text instead of under its parameter id "142". Under a localized label, the value lands on the wrong key. Readers looking up "142" miss it. It should always be stored under "142".

Right now the SetSumpDepth rule reads the structure's SumpDepth, defaulting it when absent. It builds the key with networkState.RuleResourceString("142") and passes that to SetDoubleOnCurrentPart. That function returns display text, here "Sump depth", so the value is filed under a localizable label and not under the stable parameter id. A resource change or a localized build would then quietly change the key. The fix is to use the literal "142" as the key. I won't add a separate lookup-then-fallback path, because the id is what other rules and consumers probably key on. Any readers that currently expect the label may still need a look.

The test should make the resource lookup return "Sump depth" so that the two paths differ. It runs the rule in check-only mode over the structures of a fresh Net and checks that "142" holds 0 for the structure's default sump depth. It also checks that no "Sump depth" key appears.